When a sales-with-inventory invoice is built from several rows, every line gets the stock item named in the first row, even when later rows name a different item. An invoice with a pen line and a gift card line comes out as two pen lines. Each line should carry the stock item named on its own row, so that multi-item invoices post correctly in Zoho.

Right now CreateZohoInvoiceForSalesWithInventory reads Inventory_Name from rows[0]. It finds one stockItem by exact, case-sensitive Name match and throws if the name is blank or missing. Then, in the loop that fills lineItems, it sets item_id from that single stockItem for every i. The comment above the lookup even says the one item is used for every line. Customer, sales ledger, invoice number, date, place of supply and narration are header-level fields, so reading them from the first row is fine. Inventory is per line, so it should not be treated the same way.

My fix is to resolve the stock item inside the loop from rows[i]["Inventory_Name"], using the same exact-match FirstOrDefault. An unknown name throws the same "stockItem does not exists." message. I leave the first-row lookup and its checks in place as an early validation. The comments need updating to drop inventory from the first-row list. Whatever else in the loop or after it still reads stockItem, such as tax or rate details, probably needs a look to check whether it should be per line too. An edge case is a later row with a blank name. The loop lookup only fails through the not-found check, not through the whitespace check the first row gets. The test should build a two-row invoice with different items, one taxed and one with no tax preferences. It should assert that the second line's item_id equals the second item's Id.